Setting GroupAllowAllOff on a SingleSelect toggle before its Start has run fails, because the manager is not yet available. The same fault hits OnDestroy when the toggle is destroyed without ever having started. The flag should instead be kept and take effect once the toggle registers with its group. That way a group created by its first option still honours the setting, and letting every option be off works.

Today the GroupAllowAllOff setter stores _groupAllowAllOff and then calls _singleSelectControlManager.GetGroup straight away. OnDestroy does the same lookup. Both assume the manager reference is already set, which probably only happens during Start. Before that it is null, so setting the flag early, or destroying a toggle that never started, throws. The doc comment also implies the spread always happens, which is misleading.

The smallest fix is a null guard on _singleSelectControlManager in both places. The value is already written to the field before the guard, so nothing is lost. I still need to check that Start's registration hands _groupAllowAllOff to the group it creates or joins. If it doesn't, the flag set early would be silently dropped. I'll also update the doc comment to describe the early case. A test should create a fresh option in its own group, set the flag before Start, turn it on, run a frame, then turn it off and assert it stays off.